The showdown window offers every showdown the player has a clear date for, even ones whose boss the player has never beaten. It should offer only showdowns the player has unlocked through stage progress, so they cannot be started too early.

Today UIShowdownWindow builds its list in Awake from every key of ShowdownClearDateDic. I am moving that to OnEnable so the list is rebuilt each time the window opens. Each showdown id is kept only when MonsterKillCountDic shows the boss of the matching wave (id + 5 in ShowdownDic) has been killed. Index resets to 0, and Update returns early when nothing is offered. With this gating, the lobby test ShowdownOnlyWhileOpen no longer holds. It sets only the close cooldown and a clear date for showdown 1, with no boss kills, so its list assumptions break.

I am removing it, not patching in kill counts. ShowdownEndingTests now covers the same path. Its OpenShowdown marks bosses 2001 and 2002 as beaten, and the reopen step clicks ShowdownNextBttn before starting 11. That test should also confirm that 21, whose boss 2003 is unbeaten, is not offered.